Two local variables in the message-table loader and the caption trimming helper have unclear names, v_msg2k2 and v_cap2k2. The "2k2" suffix says nothing about what the variables hold, which makes the language-selection and trailing-newline code harder to read and maintain. Give them names that say what they hold: the message chosen for display, and the caption as it is trimmed. Behaviour must not change. Japanese and English selection, the fallback between the two, the "\n" conversion and the trimming of trailing line breaks all stay as they are.

In the loader loop, each row gives v_key, v_msg (Japanese) and v_msg_en. When disp_col_no is 0 the code prefers v_msg and falls back to v_msg_en if v_msg is blank after Trim. In the English branch it does the reverse. The chosen string goes into v_msg2k2, which then has its literal "\n" turned into real newlines and is stored in glbl, overwriting the entry if ContainsKey is already true. gladj copies v_cap into v_cap2k2 and strips "\n" or "\r" from the end with stStr.Right and stStr.RightCut until neither remains.

The only problem is readability. The purpose of the "2k2" suffix is unclear, and it hides what each variable is for. I'll rename v_msg2k2 to disp_msg, since it is the text chosen for display, and v_cap2k2 to s_cap, a working copy of the caption. I keep the edit to a pure rename inside each method. Reworking the fallback logic or the trimming loop at the same time would mix a behaviour risk into a cosmetic change.

Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. I need to rename every use, including the declaration, each assignment in both language branches, both glbl writes, the loop condition, the loop body and the return, so the file still compiles. A check should confirm that glbl ends up with the same values for a sample table in both display modes, including rows with an empty column that trigger the fallback, and that gladj still strips mixed trailing "\r\n" sequences.